During the ITPlan migration the vocabulary cleanup steps fail quietly. Errors are caught and discarded, so nobody can tell why automated translations were not updated. The one that matters most is the bulk vocabulary UPDATE, which builds its LIKE pattern with SQL Server's "+" string concatenation. On any other database driver that statement breaks, and the failure is never reported. The UPDATE should work on every supported driver, and any failure in these steps should be written to the debug log.

Right now several blocks in the migration swallow exceptions with empty catch handlers. That covers the two per-entry loops around the auto-translation joins and the outer try around the UPDATE on vocTable. The UPDATE filters rows where vocTable.ORIGINAL LIKE A.COMPUTED_ORIGINAL + '%'. That concatenation is valid only on SQL Server. Databases that follow the standard use "||", and for them the statement probably errors out. The empty catch then hides the error, and haveChanges is never set, so the vocabulary keeps stale AUTOMATED_TRANSLATION flags with no trace of why. I'll choose the operator from Cntx.ModelSource.Alias.DatabaseDriver: "+" when it is AlfaDbDriverType.SqlServer and "||" otherwise. That is smaller than rewriting the predicate with a driver-neutral CONCAT function, which not every target may support the same way. Treating every non-SqlServer driver as "||" is an assumption, and I still need to check it against the full list of drivers.

Each empty catch should name the exception and call LogHelper.WriteDebug with LogSubjects.Exception, the message, the exception and false. Per-row failures inside the loops should still not abort the loop, and the finally block after the UPDATE stays unchanged. I'm logging rather than rethrowing so a migration that has only partly run is not stopped halfway. A test should run the UPDATE against a non-SQL-Server source and confirm that matching rows change. It should also force a failure and check that an entry reaches the debug log.